The main city's pop-up chain has a reward step, but nothing handles the server's answer when a player claims that reward. The answer should be accepted, a failed result should be reported to the player, and on success the popup should move on to its reward display.

Today the reception handles only the building-data command. It parses the answer, stores buildingData in UIMainCityDataMgr and calls GameInitRequest.Reception. The request side now sends GET_EVENT_REWARD with an eventId, but when that answer arrives no case in the switch matches it, so the popup never hears about it. I plan to add a case for GET_EVENT_REWARD that follows the existing pattern. It parses a CommonResult, passes any code other than ResultCode_SUCC to NetResultCode.TipResult and returns, and on success posts MainCity_OnGetEventReward through MessageCenter. A message is better than calling the popup directly because it keeps the reception free of view code, and it matches how the rest of the city talks. I'll also update the class summary.

Other pieces still need checking. The new EMessage value has to exist, and the popup has to subscribe to it and show the reward grid. The test should verify that clicking the popup sends "21 8 {\"eventId\":2}" and that the reward items then appear. A failing result code should show a tip and leave the popup where it is.